The external stop test in ExternalsTests hangs or stalls when a remote MQTT stop is published for station 3. That station has no controller in the test, so the stop's write fails and pops a modal message box. The test needs to run unattended and still check that the stop is handled and StopNumber goes back to 0.

The test connects an MQTT client to 127.0.0.1:1883 and publishes "True" on F4T/C3/Stop. It then pumps until Clicked is set, with a limit of 10, and asserts MainStartup.StopNumber equals 0. Station 3 has no controller attached, so handling the stop tries a write that fails and raises a message box. That modal dialog blocks the pump, so the test either waits for someone to click or runs out its limit, and the run is unreliable.

I'll reuse the BoxCloser helper from StationSetupHandlerTests rather than make the production code skip the dialog in tests, since the error dialog is real behaviour. I start it just before the Pump call and stop it right after, so it only covers the window where the box can appear and doesn't leak into later tests. A comment will say why it is there. If Pump fails its assert, Closer.Stop() is never reached, so I should probably check whether the closer needs cleaning up on failure. The test should still pin down that Clicked becomes true and that StopNumber returns to 0.